Facebook login requests the wrong permissions. Plain Login asks for publish_actions, and LoginForPublish asks for the read set (public_profile, email, user_friends, user_likes). They should be the other way round. The page-like check is also unreliable. It can miss the page when the user likes many other pages. After OpenLikePage it also re-runs the check and fires the callback on every later focus gain. It should report once, correctly.

Right now Login calls FB.LogInWithPublishPermissions with publish_actions, and LoginForPublish calls FB.LogInWithReadPermissions with the read list. The two calls are swapped. isLikePage depends on user_likes, so it only works after LoginForPublish, as its own comment admits. I'll swap the two calls back and fix that comment: user_likes comes from Login, not LoginForPublish. isLikePage queries "/me/likes" and then scans the result. That result is probably paged, so a user with many likes can have our page missed. Rather than follow the paging, I'll ask for "/me/likes/"+pageId, so the response concerns only this page. resultIsLikePage probably needs a look to confirm it still reads a single-page answer correctly. In OnApplicationFocus, m_likePageCallback is never cleared, so every focus gain after OpenLikePage re-runs the check and calls the caller again. I'll clear it right after the first isLikePage call. The check then happens once, on the first return to the app.

The tests need to follow. The login test should expect read permissions from Login and publish_actions from LoginForPublish. The page-like tests should log in with Login. One should add around 30 other liked pages before ours, which proves the direct query still finds it. Another should show that later focus gains add nothing, so only the first false is recorded.